SDO replies are sometimes reported as error responses (rc = -2) even though the device did not abort the transfer. Only genuine SDO abort replies should count as errors, so that valid replies, such as block-transfer responses, are accepted and not rejected.

Both places that read an SDO reply copy the frame into SDOmsg and test whether bit 0x80 is set in the low byte of MDL. If it is, they set rc to -2. In CANopen the command specifier is the top three bits of byte 0, and an abort is specifically 0x80 (specifier 4). Testing only bit 7 also matches 0xA0, 0xC0 and 0xE0. Some of these are legitimate replies, for example block upload and download responses. Any such reply is therefore treated as an error today.

The fix is to mask the top three bits with 0xE0 and compare the result to 0x80. This picks out exactly the abort specifier and ignores the size and flag bits below it. The same check sits in both reply paths, so both need the identical correction. A test should check that a first byte of 0x80 still gives -2, that 0xA0 and 0xC0 do not, and that ordinary replies such as 0x60 or 0x43 still pass.